Resource tiles do not match the resource categories the app now uses. The category names have changed to file share, directory and mail. Until the tile icons and accent colours follow them, those resources fall through to the generic grey plug. Each kind should keep its own icon and colour. Anything still unknown should show a connected-plug icon so it is easier to tell apart at a glance.

In ResourceItemVm, the icon switch and the KindColor switch both match on ResourceKind. Right now they name FileStore, RemoteAccess and Message. The enum is probably being renamed alongside this to FileShare, Directory and Mail, so the old names will stop compiling. If only some are renamed, those kinds will land in the default arm and show the grey plug. I want each new name to keep the visuals of the old member it replaces. FileShare keeps the orange folder, Directory keeps the purple desktop glyph and Mail keeps the green mail icon. Database and Siem stay as they are. I'm only changing the fallback icon, from Plug24 to PlugConnected24. The fallback colour stays grey.

I could add a separate mapping table or keep old aliases in the enum. Renaming the arms in place is simpler and keeps both switches side by side, so they're easy to check against each other. Keeping Desktop24 for Directory is a little odd semantically, but it preserves the current look. I still need to check the other places that switch on ResourceKind or read stored kind names, such as serialization or filters. A test should pin each kind to its icon and colour, and check that an unmapped value gets PlugConnected24 with the grey 0x9A,0xA7,0xB5.